The cari hesap matching code in the PocketBase layer is littered with "YENİ" ("new") markers in its comments. There is one on the ID-based matching method, one on each of the baglantiId and baglantiTipi parameters, a block label over the validation fields, and one on the KDV rate argument in the hakediş flow. These features are no longer new, and the markers mislead readers. The comments should describe what the code does, not when it was written. Behaviour must not change.

GetOrCreateCariHesapAsync carries "YENİ" markers in several places. One sits on its summary comment and one on each of the trailing parameters, baglantiId and baglantiTipi. Another labels the block where baglanti_id and baglanti_tipi are set in the anonymous record, and, outside that method, one sits on the kdvOran argument passed in the hakediş loop. These were changelog notes left inline. They say nothing about intent now, and they will keep piling up if nobody removes them. Where a comment still explains something, I keep that text and drop only the prefix. This applies to the ID-based matching description and the parameter notes about the source record's ID and type. Where the comment is only the marker or repeats the code, I delete it. That covers the "YENİ VALİDASYON ALANLARI" block label and the "KDV Oranı paslanıyor" note, since kdvOran: kdvOran already says that.

I could reword every marked comment instead of deleting some. But a comment that restates a named argument adds noise. The nearby "Evrak No" comment is also redundant, but I leave it alone so this stays a pass over the "YENİ" markers only. Nothing executable changes: the parameter defaults, the `?? ""` fallbacks and the argument order all stay the same. There is no new behaviour to test. The existing tests for cari hesap creation and the hakediş import should pass unchanged, and a build confirms nothing else was touched.